In the reception cleaning scene, dropping the clock in its place hides the purse's hint sprite instead of the clock's. The clock's indication stays on screen after the clock is placed, while the purse's hint can vanish early. Placing the clock should hide the clock's own indication.

The clock branch of the collider's trigger handling works like the other item branches. It bumps ReceptionCleaning.ReceptionInstance.count, turns off both box colliders, tweens "Clock" to x 2, y 2.1 and rotates it to z 0. But before the tweens it finds "indication_purse" and disables that SpriteRenderer. This is probably a copy-paste slip from the purse branch. The effect is that the clock's hint lingers and the purse's hint can disappear before the purse is handled. The fix is to look up "indication_clock" here. I'm not changing the count logic or the tweens.

A scene object with exactly that name has to exist, or GameObject.Find returns null and the GetComponent call throws. I still need to check the scene's hierarchy for it. A test should place the clock, then assert that indication_clock is hidden and indication_purse is still shown until the purse is placed.